The typed DataSet DSVA and its table and row types live in jaltaRen.EnterpriseServices.Configuration.Types. That namespace does not sit under the project's Configuration root, unlike where these configuration types are meant to live. They should move to jaltaRen.Configuration.EnterpriseServices.Configuration.Types. Every partial part of DSVA must move with them, so the class still compiles and keeps its dataset behaviour.

Today this file declares part of the partial class DSVA, deriving from DataSet, and the nested tblEnterprise_ComputerRow, all in jaltaRen.EnterpriseServices.Configuration.Types. DSVA is split across several files, and each one opens the same namespace. A partial type only merges if every part uses the same namespace, so I have to change all of them together. If one part keeps the old namespace, it quietly becomes a separate class and breaks the build. Callers with using directives for the old namespace, and any XML or config that names the type with its full namespace, probably need updating too. I still need to check those.

The class-level attributes are repeated on two parts of DSVA: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. For partial classes, attributes from every part are combined, and attributes that allow only one use per type cause an error when repeated. Since I'm rewriting the header anyway, I'll drop the set from this file's DSVA and from the other part that repeats it. I'll also drop the GeneratedCode marker on the row class here, unless it also appears on another part. I must check that one remaining part still declares Serializable and XmlSchemaProvider("GetTypedDataSetSchema"). Otherwise serialization and schema output change. A test should build the assembly, make sure DSVA resolves under the new namespace, and check that serialization still works.